On the fuel entry form, a new entry that is never saved does not go away. When the form refuses a new entry, or when the user backs out through the left menu without saving, the half-filled row stays in the fuel table, and the next Save anywhere writes it to the database as a phantom record. Abandoned or refused entries should leave no trace. Separately, the "Supplier" and "Date" labels look clipped at their 10pt Tahoma font and should show their text in full.

The form works on `fuelRow`, which for a new entry is probably added to `Shortcut.Data.Database.Tables.Fuel.Rows` before the user fills it in. The refusal path in the save routine shows the limit message through `AutoExpense.Helper.Session.Limit` and returns false, and `LeftMenu` simply calls `CastClose(this)`. Neither takes the row back out, so it stays in the collection in the new state and a later table-wide Save inserts it. I will remove `fuelRow` from the Fuel rows collection in both places, just before the message and just before closing.

In `LeftMenu` the row is not always new. The same form edits existing entries, and removing one of those on exit would be wrong. So I only remove it when `fuelRow.RowState` is `RowItem.eRowState.New`. Rows already stored keep the current behaviour, and any edits left in them are not undone here. I could instead clear the row inside the Save logic, but that is shared code and would have to guess which new rows are abandoned. Only this form knows. I still need to check that `Rows.Remove` on a new row just drops it rather than marking it for a delete against the database. For a row that was never stored, that would be a bad call.

Tests should check three cases. After a refused entry, a Save inserts nothing. After leaving a new entry through the left menu, a Save inserts nothing. After opening an existing entry and leaving, the row is still in the table. For the labels, I will make `supplierLabel` and `dateLabel` 17 high instead of 14 and move them up a little so they stay lined up with their controls.